Invoice amounts read from QuickBooks XML come out wrong, or fail to load, when the application runs under a regional setting that uses a comma as the decimal separator. QuickBooks always writes these numbers with a period (for example "1234.56"). Under such a culture, header values such as AppliedAmount, BalanceRemaining, ExchangeRate and SuggestedDiscountAmount can stop the whole invoice load. Line and group-line quantities, rates and amounts can quietly keep a default value or be misread. Invoice numbers should parse the same way on every machine, whatever the user's locale.

Every decimal field in this invoice parser goes through Convert.ToDecimal(InnerText) with no format provider, so it parses with the thread's current culture. That covers AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount on the header. It also covers Quantity, Rate and Amount on invoice lines, GroupQuantity on line groups, and GroupLineQuantity, GroupLineRate and GroupLineAmount inside groups. The XML text always uses a period as the decimal separator. On an English-locale machine this happens to work. On a machine whose culture uses a comma, the same text is interpreted against the wrong separators. Depending on the culture, the period is treated as a group separator, which gives a value off by orders of magnitude, or the text is rejected with a FormatException.

The two kinds of fields fail differently, and that makes the bug hard to see. The header conversions have no try/catch, as the comments note, so a rejected value throws out of the method and the load stops. The line and group-line conversions sit inside empty catch blocks. A rejected value leaves that array slot at whatever it held before, and a misread value is stored without any sign that something went wrong. So a user could see totals that don't add up and no error at all.

The fix I want is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. The data format is fixed by the producer, not by the user, so the parse should not depend on the user's locale. I considered setting the thread culture to invariant around the load. That would also change how anything else formats or parses during that window, including text shown to the user, and it is easy to forget to restore. XmlConvert.ToDecimal is another option, but it is stricter about what it accepts, for example group separators, so behaviour on odd input would change more than needed. Convert.ToDecimal with an explicit provider keeps the same parsing rules and only fixes the separators. This file refers to CultureInfo unqualified, so I need to check that System.Globalization is imported. One sibling file uses the fully qualified name instead.

I am deliberately not changing the control flow. Header fields still throw on bad text and line fields still swallow errors, exactly as now. Empty InnerText still fails under any culture, so an empty element behaves the same before and after. Negative numbers and plain integers parse the same under invariant rules.

The same pattern exists in the other invoice-reading classes, and they need the same treatment so that the outcome does not depend on which code path loaded the invoice. Some of them name the fields differently (ReturnNode, oNodeinDetail, Node). Beyond decimals, SuggestedDiscountDate and other date fields are probably parsed with the current culture too. Any code that writes numbers back out may also format with the current culture. Both still need a look, but I am keeping this change to the decimal reads.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed a small invoice XML with values like "1234.56" in header, line, group and group-line fields. It should assert that each property holds exactly 1234.56. For contrast, the same test under the invariant culture should give identical results, and a header field with non-numeric text should still throw.